The level-loading and random-level-generation code is littered with casts that do nothing: `(float)` wrapped around `reader.ReadSingle()` and around the `Math.Max` results assigned to `timerStart` and `timeToBeatGold`. The rest of the codebase is getting the same cleanup. These casts make the code harder to read and hide which conversions actually matter. I want them gone from this file. Level files must still load exactly as before, with the same fields in the same order, and random levels must get the same timer and gold-time values.

Right now the binary level reader fills each level's float fields through `reader.ReadSingle()`. This covers `worldXSize`, `worldZSize`, `worldHeight`, `timerStart`, `timeToBeatGold`, `awardTimeEachLap` and the five `powerUpTypeNChance` values. Every one of those calls is wrapped in `(float)`. `ReadSingle` already returns a `float`, so the cast changes nothing. It only suggests that some conversion is going on. The random-level builder works the same way. It takes `Math.Max(RandomCoasterData.nSegments, RandomCoasterData.nSegments * 3 - ii)`, or the `* 2` variant for gold time, and casts the result to `float` before storing it.

This is a readability problem, not a behaviour problem. Redundant casts teach readers to skim past casts. That is risky, because some casts elsewhere do change arithmetic, for example forcing a floating-point division. I want this file to carry only casts that mean something, in line with the broader pass over the project.

For the reader, dropping the cast is trivially safe. The assigned fields were already receiving a `float` expression, and I leave the calls themselves alone. Every field keeps its `ReadSingle`, `ReadInt32`, `ReadBoolean` or `ReadString` call in the same sequence. This matters more than anything else here, because the on-disk format depends on the read order and the read widths. Switching any of these to `ReadDouble` or reordering them would corrupt every level, the first included.

The `Math.Max` lines need a little more thought. If the operands are integers, the result converts implicitly to the field's type. That field is a float, since it also receives `ReadSingle()` without complaint. If `nSegments` is an int, `Math.Max` returns an int, and the int-to-float conversion is implicit. It is also exact for values of this size. So the stored timer is the same number as before. The comment above that block describes 3 × nSegments − index with a floor of nSegments, and that stays accurate. I am deliberately not touching any cast that sits inside an arithmetic expression in this file. Removing one of those could turn a float division into an integer division, and this cleanup must not change results. Casts used that way in other files probably need a separate look rather than blanket removal.

For testing, the useful check is a round trip. Write a level set with known non-integral values in every float field, read it back, and compare field by field. That confirms the read order and widths are unchanged. For random levels, generate with a fixed seed for `rand`. Then assert that `timerStart` and `timeToBeatGold` equal the expected values at several indices `ii`, including indices large enough that the `nSegments` floor applies. If the project has no test harness, loading an existing level file and comparing the loaded values against the current build serves the same purpose.